When the launcher installs or uninstalls the PowerWiz AP package, it starts the installer and checks the registry right away. It does not wait for the installer to finish. If the package is slower than the launcher's registry polling, the launcher decides the install or removal failed. The launcher should wait for the installer to complete, however long it takes.

Right now the install path starts the .msi through shell execute with /qn /norestart and returns at once, because Process.Start does not block. The uninstall path calls Process.Start on msiexec.exe with the product GUID and also returns immediately. My_uninstall_check and the install-side check then poll the registry for a bounded time to see whether the work is done. So a package that runs longer than that poll window is reported as a failure even though it is still running. A longer poll would only move the limit. Waiting on the process itself removes the race completely.

I'll call WaitForExit on the started process in both places. After that, the registry poll becomes a confirmation step rather than a timer. With UseShellExecute the Process object should still track the launched process, but I should confirm that it waits on the actual installer and not on something that exits quickly. A test should use a stub package that sleeps longer than the poll, then assert that bat.sys is written, that DisplayVersion is set, and that exactly one PowerWiz id remains.